The analytics class only offers a generic event logger that takes a name and an optional dictionary. It has no ready calls for the VIP order (register) flow. Because of that we cannot see how often the order form opens, and from which button or popup. We also cannot see whether people touch a field before closing it, how many submits fail validation, whether requests go out, and what the server answers. The keep-user prompt's close and continue choices are not tracked either. Each of these should be a dedicated, consistently named event carrying the A/B key, so funnel and variant comparisons are reliable.

Today the class ends with a general method that turns a dictionary into an array of Parameter objects and passes it to FirebaseAnalytics.LogEvent with the event name. Any caller in the order flow would have to build dictionaries and pick names and keys by hand. For a funnel that is split by A/B variant, that invites drift, such as a typo in "ab_key" or a different key for the source. I would rather add one small typed method per event. Each method fixes the event name and parameter keys: open_register_popup, close_register_popup, send_register_request, register_result and user_interact_remind_popup. The callers only pass values.

The string arguments can be null, so I coalesce the source or tracking line and the abKey to an empty string before building a Parameter. The action string for the remind popup goes through as is. A bool like isFocused becomes 1 or 0, since a numeric parameter is easier to aggregate. The integer codes get documented where they are defined. For send_register_request, 1 means the request was sent and 0 means validation failed. For register_result, 0 is success, 1 is rejected by the server and 2 is the request failing. The remind popup action "contiue" is misspelled, so I send it exactly as written and note that in the doc comment rather than silently fixing it. I also add a bare-name logger for one-off events such as "COD_confirm2_success", which carry no parameters.

The call sites in the order popup and the remind prompt still need wiring, and I should check what they pass as the tracking line. A test should confirm that each method emits its fixed event name and parameter keys, that null strings become empty, and that isFocused maps to 1 or 0.